The helicopter script contains locals that are assigned but never read. There is a Transform picked from the lane points in the setup code, a direction vector toward the jet ski in the rotation code, and a copy of the rocket lane used once. They add compiler warnings and noise without affecting behaviour. The goal is to tidy these up so the code reads plainly, with no change in how the helicopter moves or targets.

In the setup that reads the mid waypoint lane, `t` holds `m_lanePoints[m_currentLanePoint - 1]`, but the next line reads the same element's position directly, so `t` is dead. In the state that slerps toward the waypoint `t2`, `dir2` is computed from the jet ski position and never used. The rotation depends on `rot`, the current rotation and `Time.deltaTime`, not on `dir2`. In the rocket targeting block, `rocketLane` just copies `m_rocketLane` and is passed once to `GetDistanceToPoint`. I am dropping the first two outright and passing `m_rocketLane` directly in the third.

I could have kept `t` and rewritten the position reads to go through it. That would be a larger edit for no gain, so deletion is the smaller and clearer fix. The expressions I delete are only reads with no side effects I can see. That said, `m_jetSki.Trans` is a property, so I should still check that its getter does nothing beyond returning a transform. Removing the `dir2` line means one fewer call to it. No test needs to change. A quick check is that the heli's path, rotation and rocket distance lookups match before and after. The same cleanup pattern is being applied in the other scripts alongside this one.